The loading-screen scripts misspell their fade flag as `CamFadeBlcakFadeIn`. The typo makes the code harder to read and search, and it is easy to copy into new code. Both loading scripts should spell it correctly, and the fade should behave exactly as it does now.

In `LoadingNewGame`, a private bool `CamFadeBlcakFadeIn` starts as true. In `Update`, once `LoadProgress` exceeds 80 and the flag is still set, `MCam` plays "CamFadeInLoadingScreen" and the flag is cleared, so the fade runs only once. `LoadingScreen` has the same misspelled field and the same one-shot guard. The only problem is the name. I'm renaming it to `CamFadeBlackFadeIn` in both classes, at the declaration and at every read and write.

I'm not merging the two classes or pulling the guard into a shared helper, because that would turn a spelling fix into a behaviour change. The field in `LoadingNewGame` is private. The field in `LoadingScreen` has no access modifier, so it is also private. Unity therefore has no serialized data keyed to the old name, and no inspector values can be lost. I still need to search the project for any other use of the old spelling. A test, if one is added, should check that the animation plays once after progress passes 80 and not again on later frames.